When the curved-plate parameter check fails (r below 2a), the cr calculation logs an error and leaves cr at 0, yet it still reports success. A caller that ignores the error count then multiplies a thickness by 0. The calculation should report failure instead.

In OBBEBEX_RUNAVAL_Pt3_Ch2_Sec2_4_3_cr, the check OBBEBEX_Check_Parameter_NotStrictWithin tests r against the range 2·a to 1e99. It fills iFlagError_CheckParam_r, and oNumErr is computed from the growth of uMessageLog. Only when the flag is 0 does the method compute ocr as 1 − a/(2r) and clamp it to at least 0.75. When the flag is nonzero, ocr stays 0, but blnPredResult is left unchanged, so the method can still return true. The existing comment admits this. A careless caller then gets a zero factor that looks valid.

I'll add an else branch that sets blnPredResult to false, so the return value follows the check. I'm not forcing ocr to some fallback value, because that would hide the error. I'll also rewrite the comment to describe the new behaviour. Callers that test the bool will probably need a look. A test should use r < 2a and expect false, a nonzero oNumErr and cr equal to 0. It should also use r = 2a and expect true with cr at 0.75.